When the on-screen keyboard comes up, our forms shrink too far and leave a blank strip above the keyboard instead of ending where it starts. With the keyboard up, each form should fill exactly the screen area the keyboard leaves free. Hiding the keyboard should still restore full height.

CallSIP reads pnlInput.VisibleDesktop into VisibleRect. With the panel enabled, it sets the form height to PanelOriginalHeight minus the sum of the panel's Bounds height and the gap between PanelOriginalHeight and VisibleRect.Height. That works out to VisibleRect.Height minus the panel height. The visible desktop already leaves out the input panel, so the keyboard height gets subtracted twice. The old comments' worked examples with 320, 294 and 80 hide this because they treat the visible desktop as including the panel.

Rather than patching the arithmetic, I'll set Height straight to VisibleRect.Height. The pnlInput.Bounds local then has no use and goes, along with the misleading example comments. The disabled branch keeps restoring PanelOriginalHeight. The same formula, with small variations, appears in CallSIP across many forms, so each copy needs the same fix. A test should check that with the panel enabled the form height equals VisibleDesktop's height, and that disabling the panel brings back PanelOriginalHeight.